The layout-refresh code in the view model carries noise: a redundant cast with a comment defending it, and a temporary variable used only once for a debug log line. The page constructor also has a stray double semicolon. Tidy these up without changing behaviour.

Today the refresh clears ProgramLayout and refills it with the result of UtworzLayout(sesje), cast to ICollection<View>. The comment above the cast says UtworzLayout already returns an ObservableCollection, which implements that interface. So the cast probably adds nothing and AddRange can take the result directly. I still need to check AddRange's parameter type to confirm the call compiles without the cast. Clearing and refilling keeps the same ProgramLayout instance, so bindings stay attached, and I keep that part as it is.

The debug log stores the result of FindByName("slProgram") as a StackLayout in tempStackLayout, then prints its Children.Count. Inlining it into the WriteLine changes nothing: a null lookup still throws inside the try and lands in the existing catch. In the page, I drop the extra semicolon after the Appearing handler. No test is needed beyond checking that the build passes and the program list still fills when the page appears.